When a record uses a batch that came down from the server and the record is saved, that batch loses its server id. The next sync then sends it up as a new batch. The saved batch should keep its server id so syncs add no duplicate.

Today, SaveBatchSummaryDetails checks whether a row with the incoming BatchId already exists. If it does, it calls _connection.Update with the object it was given. That object is mapped from the record, and the map leaves WebBatchId out. So the update writes a null WebBatchId over the stored server id, and the sync then treats the batch as new. I could add WebBatchId to the map instead, but probably not every caller builds rows through it. Fixing it at the save point covers all callers.

So rather than only counting matches, I fetch the stored row with FirstOrDefault. When it exists, I fill WebBatchId from it only if the incoming value is null, using ??. A caller that sets a real server id, as the sync probably does, still overrides it. If BatchId is 0 or no row is found, the code goes on to the existing non-update path. The editor test should fill in the server's B101-001 and not type over it. After the save, it should assert that the row still carries its WebBatchId of 10321, and that the second of two syncs adds no batch.